The delimiter fields in the FF912Control parsers are misspelled as "Delimeter", and the Configuration parser exposes a public field spelled IsSuccesful. These typos make the code harder to search and read. Spell them correctly and consistently across the module, with parsing behaviour unchanged.

In this observation class, two private static char arrays, _DelimeterItems ('|') and _DelimeterNameValue ('='), are used to split the choice text into items and then into value/name pairs. The same misspelled names appear in the diagnostic event type and in the configuration Parser. The Parser also has a public readonly field IsSuccesful, which, like ParsingError, is visible outside its class.

I am renaming the fields to _DelimiterItems and _DelimiterNameValue everywhere and renaming IsSuccesful to IsSuccessful. Nothing else changes: the delimiter characters, the Split calls, and the byte and name handling stay the same. The private renames only touch their own files. The public field rename breaks every caller, so each reader of IsSuccesful still needs to be found and updated, and those files probably change too. Building the solution catches any reference I miss. Existing parsing tests should pass without edits. A quick test that the Parser reports success and failure through IsSuccessful is worth having.